The WeChat official-account callback handler has its callback token and encoding AES key hardcoded as placeholder constants, so every deployment has to edit source to work. These should come from the site configuration, like the app ID and secret already do. Also, when a company has no official-account APPID set, the handler writes a second, confusing "wrong APPID" message after the missing-parameter notice.

Today `routewx` declares `sToken` and `sEncodingAESKey` as `const` strings holding placeholders, while `sAppID` and `sAppSecret` next to them are static fields read from `ConfigurationManager.AppSettings`. I'll make the two secrets follow the same pattern, reading `sOpenToken` and `sOpenEncodingAESKey`. The suite callback handler has the same kind of placeholders and should read `sSuiteToken`/`sSuiteEncodingAESKey`, so the two keys stay distinct per platform. Changing from `const` to `static` means any caller that relied on them being compile-time constants needs a look, though normal reads keep working. A missing setting yields null, which the decryption code will probably reject, so the deployment notes need the new keys. The `ICSharpCode.SharpZipLib.Zip` using looks unused here, so I drop it.

In the APPID check, when `apppid` is null the code writes the "needs parameter 3600" message and then falls straight into `if (apppid != appid)`, which is also true and appends the mismatch text. Making it `else if` gives one message per case. A test should cover an empty APPID producing only the first message, a mismatch producing only the second, and the token values coming from configuration.